The trophy list code in TrophyHunter2 is hard to read because its local variable names mislead. A Trophy is usually called `m`, which reads like "mob". Mobs are called `mm`, and in the sort code a Trophy is also called `mm`. In `move`, `t` holds a trophy name string, not a Trophy. Colours sit in a cryptic `uc`. Please rename these locals consistently across the trophy list methods so the next person does not mix up trophies and mobs. This is a readability cleanup only. Behaviour must stay exactly the same.

The trophy list methods juggle two kinds of entries, Trophy objects and the Mob entries nested under them. In `addTrophy`, `setRowIcon(int, Trophy, bool)`, `move`, `expand` and the re-expand loop at the end of the sort routine, the Trophy local is named `m`. That letter suggests "mob", so a line like `m.mobs[mobName].sessionCount` reads as if a mob contains mobs. In `expand` the Mob is `mm`, while in the sort branches `mm` is a Trophy. In `move`, `t` is the string read from `COLUMN_NAME` and `m` is the Trophy found from it. Someone reading these methods has to check the type of each single letter to know which is which.

The fix is a plain rename with one fixed scheme. Trophy locals and parameters become `t` everywhere. Mob locals become `mob`, which `expand` already uses in its sort branches for `t.mobs[mobNames[j]]`, so the later insertion loop now matches. The name string in `move` becomes `name`, freeing `t` for the Trophy. The `uc` colour local in `clearSelection` and `selectRow` becomes `color`, because `uc` only makes sense if you already know it means "unselected colour". The same name also fits the selected case, where the value is `LIST_SELECTED_COLOR`, so `uc` was wrong there anyway. I am not adding helper methods or a field for the colour. The task is naming only, and restructuring would mix a behaviour-neutral change with real edits. The trailing `// end setRowIcon(...)` comment names the parameter, so it needs updating to match.

Scoping is the main thing to watch. In `expand`, the sort branches declare `Mob mob` inside their loops. The insertion loop also declares `Mob mob` in its own loop body. These are sibling scopes, neither nested in the other, so C# accepts both. In the sort routine, each `switch` branch declares `Trophy t` inside its own `for` body. The re-expand loop later declares `Trophy t` in a separate `for`. As far as the visible code goes, none of them sits inside an enclosing scope that already declares `t`. I still need to check the rest of `sort` for an outer `t` or `mob`, because C# rejects a local that shadows one in an enclosing scope. The compiler will catch it if I miss one.

Names that can still be confused after the change are outside this task's scope, such as `name` in `move` against `mob.name` in `expand`. Those are only member accesses, so they do not clash. Nothing outside these methods should need changes. The renamed items are all locals or a method parameter. C# callers pass arguments by position, so renaming the `Trophy` parameter of `setRowIcon` has no effect on call sites unless something uses named arguments. A quick search should confirm that nothing does.

As for tests, the goal is no change in behaviour. The strongest check is that the project builds cleanly and the trophy window acts as before. Adding a trophy with and without a mob name should update `count` or `sessionCount` correctly. It should move the row to the top when `isMoveTrophyToTop()` is set, and re-expand if its mobs were visible. Expanding a trophy should list its mobs with the same kill percentages. Sorting by kills and by session count should give the same order and keep expanded trophies expanded. Selection colouring should still toggle between the selected and unselected colours.